The enum values under which each carrier's account list is stored for a profile have inconsistent, sometimes misleading names. Pharmalink accounts sit under a name that sounds like a list-download setting, and other carriers mix prefixes and casing. Each carrier's account list should live under a clearly named setting kind, so the settings code is readable and no mix-ups occur.

The Pharmalink accounts view model reads `KontaPharmalink` for the current profile through `PobierzUstawienieAktualnegoProfilu` and writes it back in `PrzedZapisem` with `AktualizujUstawieniaAktualnegoProfilu`. Both calls use `RodzajUstawienia.PharmalinkListypobierz`. That name suggests something about downloading lists, not an account store, so it invites misuse. Other carriers have the same problem in other forms: `KONTA_WZA`, `JasData`, `KontoOlza`, `KontaPolkurier`, `PATRON`, `UstawieniaPW`, `KontaSkyLogistic`. I'm renaming them all to one `<Carrier>Konta` pattern and updating every load and save pair in the same pass. Otherwise a view model could read under one key and write under another, and the user's accounts would silently look empty.

The real risk is persisted data. I still need to check how `RodzajUstawienia` is stored per profile. If it is stored by name, or the numeric values shift, existing saved accounts would stop loading unless the underlying values stay fixed. I also need to check whether `PharmalinkListypobierz` is shared with other code, such as `SaveLayout`, which the constructor comment mentions. A test should save accounts under the new kind, reload them, and confirm that a profile saved earlier still loads its accounts.